GetMaxValue gives a wrong maximum for float pixel types whenever a positive bitsPerPixel is passed. It computes a bit-shift mask, and at 32 bits per component that shift overflows. Float images should get their storage-type maximum instead, as they do when bitsPerPixel is not positive.

Right now GetMaxValue takes the bit-count branch whenever bitsPerPixel > 0. That branch gets the component width from GetComponentBitCount and returns (1 << componentBitCount) - 1, with the shift done in int. The existing comment already says this only makes sense below 31 bits and that 32-bit float components overflow the shift. So a float image with its bit depth set returns a meaningless value instead of the float storage maximum. The bit-count rule is only for integer samples stored in a wider container, like 12-bit data in Gray16. Float samples are not masked that way.

The simplest fix is to require !GetIsFloat(pixelType) on that branch, so float types fall through to the storage-maximum path below it. I would not widen the shift to long, because a 32-bit integer mask is still the wrong answer for floats. The doc comment and the inline comment need updating to match. Tests should pin that a float type gives the same maximum with bitsPerPixel positive as with bitsPerPixel zero, and that a 12-bit Gray16 image still gives 4095.